The stock report pairs each product's opening quantity with the wrong product. When several products share the same code, name and standard (for example, they differ only in detailed standard), their carried-over quantities can be swapped, which makes the totals per line wrong. Also, when one row fails to process, every row after it picks up the previous product's opening quantity. Each product's opening quantity should always land on its own line, however the products tie and even when an earlier row hits an error.

The report runs two queries over the products joined to summed BuySell_Products rows. The first fills the before table with opening units. The second is read row by row through Oledbreader, and each row takes its opening value from before.Rows[before_num]. So the pairing depends on both result sets coming back in exactly the same order. Both queries sort only by pcode, pname and pstandard. That is not unique, so rows that tie on those three columns can come back in a different order from each query, and the opening units get attached to the wrong product.

I make the order total and identical in both queries by adding pdstandard and then P.num as a final tie-breaker. P.num is the key the subquery joins on, so it makes every row distinct. Adding pdstandard first keeps the visible sort natural for users. Matching by key instead of by position would be sturdier. Keeping the positional scheme is the smaller change, but it still assumes both queries return the same set of products. They share product_filter and the same join shape, which probably holds, but it is worth checking.

The second fault is the counter. before_num++ sits at the end of the try block, so if Convert.ToDouble or anything after the lookup throws, the increment is skipped and every later row is shifted by one. I fold the increment into the index expression, so it advances as soon as the opening value is read. A test should cover products that tie on code, name and standard, and a row that throws partway through, and check that the next row still gets its own opening quantity.